Today, if the granny gets knocked back outside 300 units of the centre after she has stopped, she stays stuck where she lands. She never walks back and keeps throwing her cat from off to the side. She should walk back into the ±300 band and stand there, so the boss fight stays on screen and keeps its intended shape.

In PrivateUpdate the check that stops her is guarded by !isInPosition. So the first time her x falls strictly between -300 and 300, isInPosition becomes true and currentMoveSpeed drops to 0, and neither is ever revisited. If something later pushes her out of the band, she keeps a zero speed and simply stands there. Since isInPosition is still true, she also keeps throwing the cat from outside.

I'll drop the !isInPosition guard and check the band every frame. Inside it, she stops. Outside it, currentMoveSpeed goes back to moveSpeed, so her normal walk brings her back in. I'm leaving isInPosition latched once set, so she can still throw while walking back. That stays outside this fix. The header comment should say she "stands" within 300 units, since she now holds that band rather than stopping once. A test should knock her out past ±300 after she arrives and check that she walks back and stops inside the band. It should also check that she doesn't drift while she is inside.